The model tests still build a steel mill from a shop card, and that card is no longer something these tests should depend on. The steel mill should be dropped from the tests, and the engineer-limit and upgrade checks should still be covered using buildings the tests already know about. The tests should also stop depending on which building was added last.

The tests keep shop-card strings of the form category, card and building type, and `SteelMill` ("3|Shop 01/Bot|3") is used in two places. It is used in the no-free-engineers scenario and in the upgrade scenario, where a second building ties up the engineer. In the first, the second building only has to be refused for lack of a free engineer, and in the second it only has to occupy an engineer while it is under construction. Any other buildable card does that just as well, so I swap in `BarracksCard` ("2|Shop 01/Top|5"), which is already declared, and delete the `SteelMill` constant. The placement coordinates stay as they are.

In the first scenario the test passes `Home.GetLatestAddedBuilding()` to `TimeIsOver`. Its intent is to finish the gold mine, since the second placement failed on "No free engineers!" and the count stays at 4. Relying on "latest added" is indirect and could pick the wrong building. So I keep the return value of `Place` for the gold mine and finish that building explicitly. In the upgrade test the local becomes `barracks`. What must hold is unchanged. Upgrading returns `NotEnoughEngineers` while the barracks is building and `Ok` once it is done. The gold-mine placement at 40,20 still reports "Upgrade your Headquarters first!". I should still check that the barracks card costs no more than the supplies set in each scenario, probably 750 and 1000.